The purchase invoice list keeps the search text and the remembered selected invoice key in capture fields named Path and Label. Neither name says what the field holds. That makes the filter-and-reselect logic hard to read, and it is easy to misuse. The fields should carry names that describe their contents, with no change in behaviour.

Today the refresh routine builds an InvoiceListCapture. It stores the trimmed text of purchaseSearchTextBox in capture.Path and filters purchaseInvoices through capture.MatchesSearch. Before the data source is replaced, it stores the current row's PurchaseInvoice.Key in capture.Label. After sorting it reselects that invoice. If no key was remembered, or the invoice is no longer in the list, it falls back to the first row. With an empty list the index stays -1 and nothing is selected. The logic works, but "Path" and "Label" suggest a file path and a display caption, not a search string and a selection key. The comments have to make up for the names.

I am renaming the fields to SearchText and SelectedKey. The filtering, sorting and selection rules stay exactly as they are. MatchesSearch and IsSelected inside InvoiceListCapture read these fields, so they need updating too, and I still need to look for any other references to Path or Label. A test should confirm that filtering still matches on the trimmed text. It should also confirm that the remembered invoice is reselected when present, the first row is chosen when it is not, and an empty list leaves nothing selected.